The OData processes controller no longer compiles. It still calls `_processesService.FindFiltered` with the old named arguments `containsSearchString`, `sortAsc` and `take`, but the service method's parameters have since been renamed. The controller's call needs to match the current signature so the endpoint builds and keeps filtering, sorting and paging processes.

The controller pulls the search string, sort expression and sort direction out of the extracted OData query options. It passes them to `FindFiltered` as named arguments, together with `skip` and `Top`, and both of those fall back to 0 when absent. The service method now names its parameters `containsFilter`, `ascending` and `pageSize`, so the old names `containsSearchString`, `sortAsc` and `take` no longer resolve.

The fix is only to rename the three argument labels. The values stay the same: `ContainsSearchString`, `SortAscending` and `Top?.Value ?? 0`. I keep named arguments rather than switching to positional ones, because positional arguments could quietly bind the wrong value if the parameter order ever changed. `sortExpression` and `skip` keep their names. I should still check whether other callers of `FindFiltered` use the old names. A test should confirm that the search string, sort direction, skip and top reach the service unchanged, including that a missing `$top` still becomes 0.